Some callers refer to an item's ID as dwItemID and its quantity as llItemNum, and this item message type does not answer to those names. Those callers cannot read or set the values. Both names should resolve to the same underlying ID and count as the existing names do.

The item message class already keeps one backing field for the ID, ItemID, and one for the quantity, ItemNum. Each has many alias properties that only read and write that field, such as strNum, itemId, sid and itemID for the ID, and count, itemNum, num, itemCount and amount for the quantity. Code that uses the dwItemID or llItemNum spellings finds no matching member. I would rather add two more aliases of the same form than rename the callers, because the class plainly handles naming variety this way. Each getter and setter delegates to the backing field, so no new state appears and every name stays in sync.

One edge case is the type. An ll prefix suggests a 64-bit value, but I keep int to match ItemNum, so no conversion is needed. The comment marks state as client-side only and not on the wire. I am not sure whether the new aliases could be picked up by serialization, so that needs a check. A test should set dwItemID and read itemId, then set llItemNum and read count, and confirm the values match.